Saved Rect settings in the old profile system break for players whose system locale uses a comma as the decimal separator. The four components are written as culture-dependent text and then split on commas. On such a machine a value like 1.5 becomes "1,5", the extra commas shift the fields, and the saved rectangle quietly comes back as the default or with the wrong numbers. Rect values should save and load identically on every machine, whatever its regional settings.

Today saveToPlayerPrefs in RectProfileDataOld builds the stored text by concatenating value.x, value.y, value.width and value.height with "," between them. That concatenation formats each float with the current culture. The reader finds the commas with IndexOf and runs float.Parse on each piece, which also uses the current culture. Under a culture whose decimal separator is a comma, the writer puts extra commas into the string. The reader then splits in the wrong places and either throws, which the catch turns into the default, or parses shifted fragments. Because the comma already serves as the field delimiter, the number format itself has to be pinned down.

I will format every component with ToString(CultureInfo.InvariantCulture) and pass CultureInfo.InvariantCulture to every float.Parse, so both sides agree on "." as the decimal point. There is also a simpler option: swap the delimiter for a character no culture uses. That would make existing saves unreadable under the new format. Using the invariant culture keeps the "x,y,width,height" layout, and data written earlier on a period-decimal machine still loads. Values saved earlier under comma-decimal cultures were probably already unreadable, so nothing is lost there.

The same pattern lives in the Vector2, Vector3, Vector4 and Quaternion profile types, and DateTime parsing is culture-bound too, so those change alongside this file. A test should run save then load under a comma-decimal culture such as de-DE, with fractional and negative components. The Rect that comes back should be identical, and the stored plaintext should contain exactly three commas.